The event provider classes in IomOpticsRCW cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though the variable already has that type. The cast does nothing at runtime. It clutters the code and raises redundant-cast warnings from the compiler or analyzers, which hide more useful warnings. I'd like every event provider's connection-point setup to store the returned connection point directly, with no change in behaviour. Subscribing and unsubscribing to COM events should work exactly as before, and the interop layer should build cleanly.

In each event provider's connection-point setup in this file, a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint starts as null. The code then casts the Target of m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint with a fixed GUID, passing pCP as the out argument. Next it assigns pCP to m_ConnectionPoint through an explicit cast to IConnectionPoint, and finally it creates a new ArrayList for m_aEventSinkHelpers. Because pCP already has the target type, that cast is an identity conversion on a reference. It does no runtime check and exists only as noise.

The fix is to assign pCP straight to m_ConnectionPoint in all four places here. For the first setup, a comment rather than the pCP declaration sits just above the GUID, so I'll confirm it uses the same ComTypes interface as the others before I drop its cast. I also need m_ConnectionPoint to be typed as that same IConnectionPoint. If it were typed as object or as some other interface, removing the cast would either change nothing or fail to compile. Either way, the compiler will tell me. I'm leaving the cast on m_wkConnectionPointContainer.Target alone. Target is a weak reference's object, so that cast is real: it converts and checks the object.

Null is the only edge case. If FindConnectionPoint leaves pCP null, the old cast passed null through, and a direct assignment does the same. The rest of each setup keeps its current order: the GUID bytes, the FindConnectionPoint call, and the creation of the ArrayList. The same cast also appears in the other event provider files of IomOpticsRCW. Those files use differently named locals such as tempConnectionPoint and connectionPoint, and some use global::-qualified or short type names, so I'll apply the same edit there and keep the sweep consistent.

This is purely a cleanup. A test should confirm that adding and removing a handler on each provider still calls Advise and Unadvise on the connection point just as before. It should also confirm that the project builds without redundant-cast diagnostics at these assignments.